The database-list actions (updating indicators on each selected database, attaching a database to a master) need to build and resolve to the Mirivio configuration and business types. This should hold regardless of what other names appear under ZendeLor, so a small host program and tests can drive those actions.

Inside namespace ZendeLor, the indicator update builds a `Config.CfgManager` from the session. When attaching a database to a master, it reads `DBItemsManagerConfig` through `Business.Db.BusinessModule.GetInstance(session).Config.DBItemsManager`. Both use partial namespace paths, and C# resolves those by walking out from the enclosing scopes first. A member, type or namespace called `Config` or `Business` under ZendeLor, or in the class itself, can shadow the intended Mirivio namespace. It then either breaks the build or binds to the wrong thing. I probably need to check what under ZendeLor now carries those names.

I am writing the full `Mirivio.Config.CfgManager` and `Mirivio.Business.Db.BusinessModule`. That is more robust than adding using directives, which do not make nested namespace prefixes usable, or renaming whatever now collides. The `.Config` property access on the module instance is a member lookup, so it stays as is. A build of the host that invokes `AktualizujWskazniki` and `MakeSlave` should pin this down, and it should confirm the master name is switched and logged.